Several behaviours of the TCP server have no tests. Nothing checks that user-parameter rules honour their operator, specifically "not equal" and regular-expression matching. Nothing checks that the computed element fields give the right values: a wall's net length with the joins taken off, an equipment box's width and depth, a room's GPS text, and lengths in feet for a project that is not metric. Nothing checks that the tree and by-type queries list each object only once. Tests for all of these are wanted so that regressions show up in the test suite and not in Revit.

The server already answers GET_FURNITURE_EQUIPMENT_BY_USER_PARAM, GET_ELEMENTS_BY_TYPE and GET_TREE, and the test class has helpers for them (Field, Names, Group, Cads, Code) plus a fixture document. That document probably has walls W1 to W3, furniture and equipment marked D1, F1, F2 and M1, and an Office room. The existing tests appear to cover the plain equality rule and basic listing. Whatever code handles the other rule operators, the computed fields and de-duplication still needs a look. These new facts pin the expected results so a later change cannot silently break them.

For rules, I pass each rule through the UserParam attribute and resolve every returned CAD_HANDLE back to its element's ALL_MODEL_MARK. I sort the marks so the order the server returns them in does not matter. "[Mark!=F1]" should leave D1, F2 and M1. The regex "^F\d$" should give F1 and F2. For fields, I build a CADParamGroupList from a comma list and state each expected value next to its geometry. W2 is 20 ft and meets two walls of 0.656 ft at right angles, so half of each thickness comes off: 6.096 m minus 0.1999488 m is 5.8960512. The desk box is 3 ft along x and 1 ft along y, so WIDTH is 0.9144 and HEIGHT is 0.3048. HEIGHT is the plan depth here, and BBOX_HEIGHT is the vertical 7 ft. The room point (10, 10) ft is 3.048 m north and east of the site, which should print as 0.00002742N / 0.00002742E / 0 m. I compare exact strings because the formatting is part of the contract.

The imperial case needs Plugin.isMetric set to false. It is a static flag shared by every test, so I restore it in a finally block. Otherwise a failed assertion would leave other tests reading feet. Under feet, WIDTH should be 3 and BBOX_HEIGHT 7, which checks both the unit switch and the vertical extent.

For duplicates, a level's spatial elements include its rooms. So the Office room could come out twice in GET_TREE, once as a room and once as an area. Names should contain it exactly once. In GET_ELEMENTS_BY_TYPE with a design-option group followed by a room group, Cads should be exactly one REVITDBDESIGNOPTION and then two REVITDBROOM entries. That pins both the count and the fact that the groups are answered in request order. No production file changes.